When several files are selected in the main list and the summary page is drawn, the loop can write past the end of the array holding per-file dynamic force values and the drawing code fails. It should accumulate the mean for every selected file without crashing.

The loop runs i from 0 while it is less than formP.lstPrincipale.SelectedItems.Count. On each pass it stores ForzaDinamicaMax(...) into forzaDin[i] and adds the same value, cast to uint, to media. How forzaDin is sized still needs a look, but it is probably fixed or allocated for fewer entries than the selection can hold. So when more files are selected than it has room for, the indexed write throws and the rest of the page is never drawn.

The smallest fix is to guard the store with i<forzaDin.Length and leave the accumulation into media alone, so the mean still covers every selected file. Resizing forzaDin would depend on code elsewhere that I would need to check, and it could change what later reads of that array expect. nomeFile[i] is still indexed the same way, so its length should be checked too. A test should select more files than forzaDin holds, then confirm that the page draws and that media adds up all of them.